The dataset pointer getter reports 0 when the pointer equals the number of datasets, so the last dataset can never be selected. The setter already accepts values up to and including the count. Reading the pointer should return any stored value from 1 to Count, so the final dataset is reachable.

Right now the getter returns m_datasetPointer only when DatasetList is non-null and the pointer is strictly less than DatasetList.Count. Otherwise it returns 0. The documented setter ignores 0 and stores values up to and including the count. That makes the pointer effectively 1-based, with 0 meaning "none". A pointer equal to Count is therefore the last dataset, yet the getter maps it to 0. Setting and reading back disagree at that one value, so I'll relax the getter to a less-than-or-equal comparison and correct the summary to say 1..Count.

The null check stays, so a null list still reads as 0. For an empty list, a stored 0 still reads as 0. Callers that index DatasetList with this pointer probably subtract one, but I still need to check that none of them treats it as 0-based, because that would now go out of range. A test should set the pointer to Count and read back Count, set Count+1 and confirm it is not returned, and confirm that a null list yields 0.